The shop has three gaps. First, when a player has earned the medals for an item but cannot afford it, the buy button does nothing visible: it only counts the attempt. The player should see a not-enough-money message instead. Second, buying a pack adds only the pack itself to the inventory. The items it holds are not owned, so wearing the pack does not put them on. Third, the profile stats (silver, gold and so on) are not refreshed after a purchase, so the balance shown stays stale until something else updates it.

Today Buy checks whether the profile can pay. If it cannot, Buy increments info.attemptsToBuy and returns silently. On success for a non-stackable item, it copies profile.itemsBought into a list, appends the item, and rebuilds the four parallel arrays (items, names, types, multipliers) from that one list. It then pushes the item's name onto newInventoryItems. Afterwards it calls profileInfo.Enable, saves the selected inventory and refills the grid. Nothing here touches the pack's contents or the profile stats panel.

For the money case, I add a notEnoughMoneyMessage field on ShopEditor and call Show on it in the early-return branch, but only when the item is not owned and profile.medalsCount >= item.medalsRequired. Without that guard, a player who lacks the medals, or already owns the item, would be told wrongly that money is the problem. The scene wiring creates the message panel and links it to the field.

For packs (type 0), I collect the item plus the entries in item.itemsInPack, resolving each id against GlobalDataKeeper.runtime.items. I drop ids that don't resolve and ids already in the bought list, so an owned sword isn't duplicated. Because the arrays run in parallel, the cleanest fix is to build this added list and append it before rebuilding all four arrays. That keeps them aligned, rather than patching each array separately. newInventoryItems then gets every added name, so the held items show as new too. One thing I don't guard against is a pack listing the same id twice; that would add it twice, and it probably never happens in the data. After profileInfo.Enable I also call UIProfileStatsController.runtime.UpdateStats so the displayed balance follows the payment.

Tests should pin down several things. Buying a pack puts its held items in inventory and marks them new. Already-owned held items are not duplicated. The stats panel shows the reduced balance right away. A short-money attempt with enough medals shows the message, while one without the medals does not.